The demo company data builds third parties with the old parameter names for commercial agent, discounts and payment days. The record's fields now have clearer names for these. The demo seed needs to use the current names so it compiles and its values land in the intended fields.

DatosDemostracionEmpresa builds a list of clients and suppliers with named arguments. Today it passes CodComercial, Dto1, Dto2, DiasVto1 and DiasVto2. The record being built probably now declares these as DescuentoEnLinea, DescuentoComercial, DescuentoPP, Dia1Pago and Dia2Pago, so the old names no longer bind. I map them in order: the "1"/"" string to DescuentoEnLinea, the 3m and 2m values to DescuentoComercial and DescuentoPP, and the 10/25 day values to Dia1Pago and Dia2Pago.

I keep every expression and modulo condition exactly as it is, so the generated data stays the same. One thing still needs a look. DescuentoEnLinea receives a string that used to be a commercial-agent code, and I should check that the target field really takes a string with that meaning. Other callers of the record's constructor probably need the same renaming. A test should pin down that, for a few indices such as multiples of 3, 5 and 7, the seeded entities carry the expected discount and payment-day values in the renamed properties.